When a claim with saved treatment items is reopened, the treatments step shows a total that adds each item's cost once and ignores its quantity. An item costing 40 with a quantity of 3 counts as 40 rather than 120. Restored totals should match what the member actually claimed.

When the treatments step reloads saved items, it copies each entry from the flow's list into its own TreatmentList. It then sets TotalCost to TreatmentList.Sum(x => x.Cost), so Qty has no effect on the restored total. Items with a quantity above one are undercounted. The same step probably already computes the total elsewhere, when the user adds items interactively. If so, that path likely weights by quantity, and the restore path has drifted from it. I want both paths to go through one CalculateTotalCost over the list, not another inline sum that can fall out of step again. Before settling this I need to check how the existing helper treats a zero or missing Qty.

The test covers the LoadSavedItems path directly. It seeds the flow's TreatmentList with a single TreatmentItem3 at cost 40 and Qty 3, dated today so it passes the date-validity check. It resolves ClaimTreatmentsViewModel2, wires in ClaimFlow, loads, and asserts that TotalCost is 120. That number is cost times quantity, and it would read 40 with the old per-item sum.